In the dialog that assigns authorization groups to selected people, the save routine splits the selected group ids and the selected person ids into two arrays called `array` and `array2`. Anyone reading the nested insert loop has to trace back to see which array is people and which is groups. The risk is that a later edit swaps them and writes group ids into `personId`. The names should make the roles obvious. Behaviour must stay exactly as it is, with the same validation, replace semantics and inserts.

Today the method reads the comma-separated group ids from `cbo_authGroupKeys.EditValue` into `ids` and splits them into `array`. It splits `this.keys`, the selected people, into `array2`. If both arrays are non-empty and both raw strings pass `IsIdList`, it deletes every existing row in `Sys_Park_PersonAndAuthGroup` for those people. It then loops over `array2` on the outside and `array` on the inside, inserting one `(personId, authGroupId)` row per pair. The insert text puts `array2[i]` in the personId slot and `array[j]` in the authGroupId slot. That is correct, but nothing in the names says so. The only hint is which source string each one is split from.

I'm renaming `array` to `groupIds` and `array2` to `personIds`. I'm renaming rather than restructuring, for example folding the two split branches into one helper or building a single batched insert, because the goal is readability with zero behavioural change. The existing comments already describe the validation, the replace-not-merge delete and the one-statement-per-pair inserts, and those should stay true word for word. A plain `Split` would also handle the no-comma case, but collapsing the branches is a separate change, and I'm leaving it alone here.

The renames are local to this method. I still need to check that nothing else in the class relies on these locals. As locals they can't be referenced elsewhere, so the only risk is missing an occurrence inside the method. The compiler will catch that. The thing to protect is the pairing. A regression test should save, say, two people and two groups, then assert that four rows exist with person ids in `personId` and group ids in `authGroupId`. It should also assert that an invalid id string still leaves the table untouched.